The reconciliation pay-type DTO deserializes its string form through setObject, but it does not restore the currency type. After a round trip that value is lost, so consumers cannot tell what currency a pay type uses. The currency type should come back intact like the other fields.

Right now setObject reads the encrypted string with a token count of 18. It pulls the tokens in write order into the fields and ends with Priority_Order through StringUtil.ConvertToInt. CurrencyType is never read back, so it stays at its default after deserialization. The read side has to mirror the write side. That means one more token, read as a plain string assignment after Priority_Order, with iMvCdReconPayTypeDtoTokens raised to 19 so stringDecryption yields enough slots. The summary comment quotes the count, so it changes too.

The write method above probably needs a look to confirm it emits CurrencyType last, right after Priority_Order. Otherwise the indices shift and every field misreads. A string field needs no conversion, which is simpler than the int fields. A test should round-trip a DTO with a non-default CurrencyType and check that it and Priority_Order both survive.